The Unix-time conversion helpers can only be called as plain static calls, which reads awkwardly wherever code converts timestamps. Callers should be able to write `someLong.FromUnixTime()` and `someDate.ToUnixTime()` directly on the values, with results unchanged.

Today `FromUnixTime(long)` adds the given seconds to a UTC epoch and returns a Utc-kind DateTime; the doc says 86400 gives 1970-01-02 00:00:00 UTC. `ToUnixTime(DateTime)` subtracts the same epoch without converting the date's Kind first and rounds fractional seconds. I only want to change how these are called, not what they compute. Adding `this` to the first parameter of each is enough. Existing static calls still compile, so no caller has to change. The one thing to check is that the containing class is a static, non-generic, top-level class, because extension methods require that. Call sites that use the new form also need a `using` for the Helper namespace.

A test should call both as extensions. It should check that `86400L.FromUnixTime()` gives 1970-01-02 00:00:00 with Kind Utc. It should also check that a whole-second UTC date round-trips through `ToUnixTime()` and `FromUnixTime()`.